Calling the generic fade-in throws a "not implemented" exception that cites issue 6, so any screen that uses it breaks. The call should cover the incoming screen with black and clear it to transparent over about a second. The overlay should then go away on its own, so the transition is smooth instead of crashing.

Right now GenericFadeIn only throws NotImplementedException("issue 6"). The fade-in classes that go with it, the game fade script and the quad fader, are getting real fades at the same time, so this static helper needs one too. There is no MonoBehaviour to hang an Update on here. So I use Easing.easeFloat from 1 to 0 over 1 second, linear, and set the panel's alpha from the progress callback. The panel is an EvilGuiPanel with the "IntroFadeIn" skin at zorder 999. It is sized a little past the screen edges (-4, -10, width+8, height+20) so no edge shows. When the easing completes, it destroys the "GenericFadeIn" gui.

Calling the helper twice would leave two panels under the same name. So I destroy any existing "GenericFadeIn" gui before creating a new one. Both callbacks check that the panel is not null before touching it, in case something tears the GUI down mid-fade. A test should check that the panel exists right after the call with black at full alpha, and that it is gone after a bit more than a second of frames.